The supermarket checkout screen and the regular sale screen handle fiscal documents and printing differently. On the regular sale screen the SAT menu (query, cancel, consumer data, XML exports, extract, e-mail) should behave exactly as on the checkout, with the same checks and messages. The checkout's custom booklet printing only ever prints cheque accounts and is not tied to the sale on screen. When booklet or movement printing fails, the error is not reported and the wait indicator can stay up. Both screens should print the current sale's booklets and movement and report failures properly.

The checkout partial class holds its own copies of the NFC-e cancellation, the SAT cancel, query, consumer-data and XML-export logic, a private CFe_Emitido helper, and a private Exibir_Tela_SAT that opens the SAT screen for the extract and e-mail buttons. The regular sale screen needs the same SAT menu. Copying all of this into MovementScreenBase would give two versions of every Ordem = 0 guard, offline check and "SAT não emitido" message to keep in step. The NF-e/NFC-e XML export handlers are already moving into Modulo_Movimento_Saida, so I will put these routines there as well and leave each handler as a single call that passes Me and Controlador_Movimento.

Some pieces still depend on the screen. NFC-e cancellation needs Verificar_Permissao_Cancelar_NFe, so I pass it as a delegate. Opening the SAT screen needs Instancia_Tela_Enviar_SAT, which I pass by AddressOf, and the caller keeps using ?. on the result. For the consumer-data button only the check that the CF-e is not yet authorised moves out, as Permite_Dados_Cliente_SAT. The checkout still chooses Edita_Cli_Balcao or Edita_Cli_For with its own focus callback, FocusProductSearch. One detail needs care: the cancellation XML handler used to refuse offline before calling the private export. It now calls the shared Exportar_XML_SAT with True directly, so the shared routine has to keep that offline refusal and the "Este CF-e não foi cancelado" check. I will also keep both distribution buttons mapped to False, as before.

Custom booklet printing has a real bug. Tipo_Conta is fixed to the Cheque account code, so only cheque booklets ever print. No Ordem_Movimento is passed, so the report is not tied to the sale on screen. Instead I will pass the sale's order plus a list of the booklet account codes, giving one copy per booklet kind the settlement created. The single account-type argument becomes an empty string.

Both printing paths also have a structural problem. The Try/Catch wraps Modulo_Animacoes.Exibir_Tela, but the report runs inside the Opacidade_CallBack after the fade-in. An exception thrown there escapes these catches, so ShowNoCarneSelectedDialog and the error dialog probably never appear. The fix is to put the Try inside the callback lambda and hide UC_Espera in every branch, including after a successful print; nothing in the current handlers hides it on success. MovementScreenBase gets the same treatment. The movement print on the checkout also gains Ordem_Movimento so it prints this sale. Its Lista_Esta_Vazia branch will show ex.Message in place of the fixed text about carnês, since that text does not fit a movement report.

I considered sharing the printing code too. It differs per screen in its arguments and in which dialog it shows, so I am leaving it in place and only correcting how it handles errors and which sale it targets.

For tests: with no sale loaded, every SAT button except consumer data, and the NFC-e cancel, should show "Encontre ou grave uma …". The cancellation XML export should refuse offline. A sale whose settlement has booklet accounts of several kinds should print one copy per kind, not just cheques. A sale with nothing to print should hide the wait indicator and then show the dialog. A successful print should leave no indicator on screen. On the regular sale screen, each SAT menu entry should now respond as it does on the checkout.